The icon row's reserved top inset and the hover halo's ring width are hard-coded pixel values in this control. They should come from the shared HUD theme, so the look can be tuned in one place and stays consistent with other themed sizes and colors.

When at least one non-null icon survives the filter, the icon-setting method reserves a top inset of a literal 20f; otherwise it reserves 0f. The draw loop paints the hover halo as a circle of radius rad + 2f in HudTheme.IconHover, before the plate, so a 2 px ring shows. Colors already come from HudTheme, but these two sizes are magic numbers. To change the icon row height or the halo thickness, someone has to edit this control directly. I'll route both through theme values, IconRowH and IconHoverPad, which sit beside IconHover and Button.

This does not change the rules themselves. The inset is still zero when no icons remain, and Relayout still runs afterward. The halo is still drawn only for _hoverIcon and still before the plate. The glyph's 8f shrink stays local. HudTheme needs the two new members, and their defaults should keep today's 20 and 2. The comments that mention 20 px and 2 px will go stale if the theme values change, so they probably need rewording. A test should check that the inset equals the theme value when icons are present, is zero for a null list or one with only nulls, and that the halo radius tracks the theme pad.